Waterfall columns draw off the chart when the running total goes negative. The vertical scale assumes every running total is zero or above, with zero on the grid baseline, so a series such as -50 then 20 pushes bars below the baseline and outside the plot area. The chart should keep every bar within the grid height whatever the sign of the running totals. When totals dip below zero, the zero line should move up to sit where zero falls. Charts whose totals never go negative should look the same as today.

Right now the cumulative loop records each bar's start and end and keeps `maxCum` as the largest absolute running total or single value. `Y(v)` maps `v / maxCum` onto `grid.MaxH` above `grid.BaseY`. That puts zero on the baseline, so a negative total maps below `BaseY` and can reach as far as `MaxH` under the grid. Using absolute values keeps the ratio at or under 1, but it does nothing about which side of the baseline the bar lands on.

I'll track `minCum`, the lowest running total, starting at 0 so it never rises above zero. Then `Y` maps the range from `minCum` to `maxCum` onto the grid: `minCum` lands on the baseline and `maxCum` lands at the top. Bar starts are either 0 or an earlier end, so the minimum over ends plus the starting 0 covers every bar edge. I'm leaving the existing `maxCum` logic and the fallback to 1 as they are. When `maxCum` is positive and `minCum` is zero or below, the divisor `maxCum - minCum` is positive. In the all-zero case it becomes 1, so there is still no division by zero.

When no total goes negative, `minCum` stays 0 and `Y` works out the same as before, so the 50, -20, 30 example still draws the first bar at 50/60 of MaxH. The zero line still goes through `Y(0)`, but that is no longer always the baseline, so its comment needs updating. A test should check three things. First, with all totals at zero or above, `Y(0)` equals `BaseY`. Second, with values -50 and 20, `minCum` is -50 and maps to `BaseY`, while zero maps to `BaseY - MaxH/2`. Third, all-zero input still draws flat bars with no division error.